The combined inspection routine in LFAOIRecipe.Algorithm always reports success, error code 0 and "inspect all items suceessful", even when one of its sub-steps (frame, IC, epoxy, bond, wire or cut-region) reports a failure through its own error code. Only a HalconException ever surfaces as an error. Callers therefore cannot tell that part of the inspection failed. The routine should instead pass the first sub-step failure on to the caller, with that step's code and message. A unit with no wires to inspect should not be reported as failed just because no bond balls were found for wires.

Right now, after HTV_gen_inspect_cutReg runs, the routine sets hv_o_ErrCode to 0 and hv_o_ErrStr to the success text without looking at anything. A comment next to it even says the sub-step codes are not checked. Each sub-step already hands back its own code and string: hv_FrameErrCode/Str, hv_IcErrCode/Str, hv_EpoxyErrCode/Str, hv_BondErrCode/Str, hv_WireErrCode/Str and hv_CutErrCode/Str. Those values are dropped, so a negative result from any of them never reaches the caller.

I keep the success assignment as the default. After it, I check each step's code in the order the steps run: frame, IC, epoxy, bond, wire, cut. The first code that is below zero wins, and I copy that step's code and string into the outputs. I report the first failure only, not a combined list, because later steps work on the regions that earlier ones produce. The earliest failure is most likely the root cause, and the single code/string output can't carry more than one anyway. I use TupleLess(0) in the same style as the rest of the file, and I clone the tuples so the outputs don't share the sub-step handles. The comment gets rewritten to describe the new behaviour.

The wire step needs special care. It returns -1 when there are no bond balls. That is expected when hv_i_InspectWireNum is 0, so I only count the wire code as an error when hv_i_InspectWireNum is greater than 0. Whether other negative wire codes also show up in the no-wire case is something I still need to look at in HTV_inspect_wire. Tests should cover several cases. A clean run should still return 0 and the success text. A frame failure should win over a later failure. A wire -1 with zero wires should not be reported, but the same -1 with wires requested should be. A cut-region failure should come through when every earlier step passed.